Each DTM subscribes a per-instance handler to the AppDomain-wide AssemblyResolve event and detaches it in its own ad hoc way, through state-change or Zombie-case hooks. Detaching should instead happen uniformly once the DTM is released, so no released DTM stays alive through that handler.

Right now this DTM removes CurrentDomain_AssemblyResolve inside its Zombie case, after disposing mRemoteService. The CL30, Cl80, IFSE and PD20E DTMs do the same job a different way: they subscribe to Kernel.DTMStateChanged in OnAfterMakeKernel and detach on DTMState.Zombie. Registration already has a common hook, RegisterToAssemblyResolveEvent, in the DTMKit base, so the natural fix is a matching virtual there, UnregisterFromAssemblyResolveEvent. The base calls it from PrepareToRelease right after AllGUIFunctionsClosed is detached, which means only after the kernel has accepted the release. If the kernel throws, the handler stays attached. This is the same point at which the Zombie state is entered, per the old comments.

Here I override the new hook and drop the removal from the Zombie case. The other DTMs drop their state listeners. A test should check that after PrepareToRelease the handler is detached and the instance can be collected. It should also check that the handler stays attached when the kernel rejects the release.